The character damage log parser sends each target block more than once, so listeners receive duplicate events. Damage values from one target block also carry into the next block. A "Character System:" line whose prefix is not upper-case loses its values, such as the psi pool. The launcher news parser ignores am/pm, so "10:30pm" comes out as 10:30. Each target block should produce exactly one event with its own damage values, while system values carry on from block to block. News timestamps should respect am/pm, and 24-hour times should stay as they are.

The char damage log parser raises OnCharDamageLogUpdate when it reaches a "Results of this target" line. Its own comment says the same object is sent again after the loop, so a handler can see one block twice. The current test works around this: after checking the first update it drains whatever else arrives, and for Bob it loops over every extra update and only checks that each one is still 7.5. That hides the duplicate instead of pinning it down. Also, currentCharacterDamage is never replaced after a block ends. A second target block in the same chunk would therefore start from the first block's values, so Psi damage from block one would leak into block two.

The fix for the leak is to start a fresh CharacterDamage, with empty Kind and new DamageInfo for Armor, Psi, Shield and Skill, right after the end-of-target event. A fresh object per block also makes the end-of-target event the only real send for a completed block. The send after the loop probably no longer fires for a finished block, because the fresh object has a zero Modification and zero is never sent. I still need to check that path, so that a block split across two notifications still goes out as two partial events, as the doc comment promises. currentCharacterSystem is deliberately not reset, because system values build up across lines and should carry from block to block.

The "Character System:" branch tests the prefix with ToLower, but Replace only strips the upper-case "CHARACTER SYSTEM:". A line written as "Character System:PsiPool120.5" keeps its prefix, and since the value lookups compare upper-cased keys, PsiPool is probably never found. I would rather upper-case the line and then strip the upper-case prefix than add a case-insensitive Replace. That keeps the text in the form GetCharacterSystemValue already expects.

In the news parser, ConvertToDateTime removes "am" and "pm" without touching the hour. I want to parse the hour first. When a marker is present, I take it modulo 12 and add 12 for "pm". That covers the awkward cases: "12:15am" becomes 0:15 and "12:xxpm" stays 12. Times without a marker, such as the dotted German form, are left alone, so "18:05" stays 18:05. The doc comment's example then becomes 22:30.

For the damage test, the appended text should contain a mixed-case system line and two target blocks. I take exactly two updates and then assert that nothing else arrives within a second. The first update keeps its existing checks. The second must show -3.5, "Leg", target 4, Psi damage 0 (proving the reset) and PsiPool 120.5 (proving both the prefix fix and that system values carry over). For Bob, the draining loop turns into a single assertion that no further update arrives.

For the news test, I change the German entry to 18:05 so a 24-hour afternoon time is covered. I add a third English entry at "03/17/2010 12:15am" and expect 15 March 22:30, 16 March 18:05 and 17 March 0:15, with titles and content extended to three items and the patch level still 241 for all. Other test files, such as the virtual file system ones, are being updated alongside this, but they are separate concerns.